This file pulls in namespaces from the PDF and Word-processing libraries, the daemon's models and the job scheduler. The converter module now has its own PDF format and version types, so those imports would clash or drag in dependencies the module should not carry. It should build cleanly on its own.

The file's imports include DocumentFormat.OpenXml.Wordprocessing, Aspose.Pdf, a static import of Aspose.Pdf.LoadOptions, Briraria.Platform.Daemon.Models and Hangfire. The module is gaining its own PdfFormat and PdfVersion enums in Briraria.Platform.Converter.Types, which this file already imports. Aspose.Pdf probably has a type with the same name as at least one of them, so a bare PdfFormat here would become ambiguous. The Word-processing namespace also probably has names such as Document or Text that could collide with other imported types. The daemon models and Hangfire look like leftovers that tie the converter module to the host application. Dropping these imports is cleaner than qualifying every use or adding aliases, provided nothing in the file still relies on them.

That proviso needs a check. I have to search the file for any type from those five namespaces, including members reached through the static LoadOptions import, and either fully qualify them or move that logic out. The Hangfire and daemon project references in the project file may then become unnecessary too. Converting the code has no test of its own. The check is that the module builds, and that existing conversions still write the same PDFs as before.